The year-end statement printout, the newer export variant opened from the CALLAZA_MJ_TlacKoncorocnehoVykazu_nove menu, has no automated coverage. It goes through the report viewer, which must decrypt the report password before it opens the report. A regression there would go unnoticed, so a test should exercise that path.

The existing test drives the monthly evidence print and checks the newest report file for the expected .rpt name and the March 2025 date range. Nothing in it reaches the year-end statement opened through CALLAZA_FDTC, even though that variant takes a different route: it goes through the report viewer, which decrypts the report password before opening. If that step were skipped or broken, the current assertions would still pass.

I'm extending the same test instead of writing a new one, so the year-end step reuses the session and helpers already set up there. With CALLAZA_m_RunAndWait I wait on CALLAZA_FDTC.CALLAZA_m_ThreadTlac, open the menu, click CALLAZA_OTVE and then the control labelled 5 (probably the button that picks the export variant), and close the form. I assert that the captured trace contains the thread name followed by CALLAZA_m_DecryptDataG. I'm checking the trace rather than a produced file because what matters here is that the viewer path actually runs the decryption step, and the trace is what records it.